The tests for earlier versions of the main window still point at the old 002 and 003 builds. They should cover the WinfixNEW-2.0.3 and WinfixNEW-2.0.0 releases instead, so the package list and console checks run against the versions that actually ship.

Today the file declares the extern aliases WinfixNEW002 and WinfixNEW003. The shared EarlierWindowTests<TWindow> base runs its package-list and console checks through two thin subclasses, Window002Tests and Window003Tests, each bound to WinfixNEW.Form1 from one alias. The older builds are being replaced by the 2.0.3 and 2.0.0 releases. I will switch the aliases to WinfixNEW203 and WinfixNEW200, rename the subclasses to Window203Tests and Window200Tests, and update the summary comment to name the new versions. The base class body stays as it is, since both builds are still expected to expose a Form1 in the WinfixNEW namespace. That assumption still needs checking against the 2.0.x assemblies.

An extern alias only resolves if the project file gives the referenced assembly that alias. So the test project's references have to move to the 2.0.3 and 2.0.0 builds with matching alias names, or compilation fails. If anything else in the project still uses the old alias names, it has to change too. The tests should pin down that each version's Form1 loads and that both its package list and its console behave as the shared base class expects.